The fight team detail screen is reused. After it shows another team, it hides the Group and Apply tabs and moves Honor into Group's slot. When it is next opened for the player's own team, Group and Apply stay hidden and Honor stays misplaced. Viewing one's own team should always show all tabs in their normal positions.

When the viewed team's UUID differs from the player's mFightTeamUUID, the setup hides the parents of tabs 2 and 4 and moves the Honor tab (mSpriteTaps[3]) into the Group tab's slot. The else branch only sets isSelf. Because the same MonoBehaviour instance is reused, that hidden and moved state carries over into a later own-team view. Nothing restores it, since the original Honor position is never kept anywhere.

I'll capture Honor's localPosition once in Awake, before any setup can move it. In the own-team branch I'll put Honor back to that position and re-activate the parents of tabs 2 and 4. Hard-coding a position would break if the layout changes, and recomputing it from a neighbouring tab feels fragile, so a cached original is simplest. Like the existing code, this assumes the tab arrays are filled and hold at least five entries by Awake. A test should open another team, then the player's own team, and check that the Group and Apply tabs are visible and Honor is back at its first position. It should also check that opening another team after that still hides and moves the tabs as before.